The error handlers in the member pages, such as member_WebOt_mem_data, call ToString() on exception messages, and the ld_Fs page does the same on a query-string value. Both are already strings, so the call does nothing and only clutters the code. The pages should read cleanly and behave exactly as they do now.

In member_WebOt_mem_data, both catch blocks build an alert script from the exception message. The OleDbException block also closes myConnection first. Each block calls Message.ToString() before replacing single quotes and CRLF with spaces. Exception.Message is already a string, so the ToString() call returns the same value. Dropping it leaves the text that reaches Response.Write unchanged. The null case is also unchanged: if Message were null, the call to Replace would fail just as ToString() would. I am not adding null handling or changing the escaping, because the goal here is cleanup only.

The same pattern appears in member_WebOt_ld_Fs and member_WebOt_Login, so I'll fix them together. In ld_Fs, Request.QueryString["classid"] also gets a redundant ToString(). That value has already been checked with IsNullOrEmpty, so the indexer result can be assigned directly. Other pages probably repeat this pattern and still need a look. There is no new behavior to test. A check that the alert text is identical before and after, including messages that contain quotes or line breaks, is enough.